After an Excel import finishes in this form, the cleanup that releases the worksheet, workbook and Excel application can throw. The data has already been loaded into the grid at that point, yet the user still gets an error. This happens when one of the held objects is not a runtime COM wrapper, because releasing such an object is rejected. Cleanup should skip any object that is not a COM wrapper and release the ones that are. Every import branch (the Import grid and the CTGHISO grid) should then finish quietly.

Every import branch in this handler ends the same way. It shows the progress form with ShowDialog, binds the grid (gcImport to ds.Import, or gcCTGHISO to dsKT.rptCTGHISO), and then tears Excel down. That teardown calls Marshal.ReleaseComObject on xlWorkSheet, closes the workbook with misValue, releases xlWorkBook, quits xlApp and releases it. Three of the four branches then null the three fields. The first branch does not. Its comment says the reset after the outer if clears them.

The problem is that ReleaseComObject does not check its argument. It throws an ArgumentException when the object is not a COM object. If any field holds something that is not a runtime callable wrapper, the call throws after the grid is already populated. The user sees a failure even though the import worked. The rest of the cleanup in that branch, including Quit and the nulling, is skipped too, so Excel can be left running. I don't know yet every path that fills these fields. My guess is that they are sometimes assigned objects that are not plain COM wrappers, but I still need to check that across the project.

My fix is to guard each of the twelve release calls with Marshal.IsComObject on the same object. That keeps the current behaviour for real COM objects and turns the non-COM case into a no-op. I considered wrapping each teardown block in a try/catch. I rejected it because a catch would also hide real failures from Close or Quit, and it would make the branches harder to read. Pulling the teardown into a shared helper would remove the fourfold repetition. But the branches differ on purpose: the first one leaves the fields set for the outer reset. A helper would either change that or need a flag. I'd rather make the smallest change that keeps each branch's shape.

The guard has limits. IsComObject throws ArgumentNullException on null, so it only helps if the fields are non-null when cleanup runs. They appear to be set earlier in the same flow, but that is worth confirming. The guard also says nothing about Close and Quit. Those are still called directly on xlWorkBook and xlApp, so a missing or unusual workbook object can still throw there. In the first branch, the fields still hold the released objects until the later reset. I'm not changing that ordering here.

Nothing else in this file has to change for this. The new ElrorexExcel helper that exports a grid to a workbook creates its own Excel.Application and Workbook. It closes and quits them in a finally block. That is separate code, and this handler does not depend on it. If other forms release Excel objects the same unguarded way, they would probably need the same guard, so those places still need a look.

A test should cover two cases. First, running the cleanup with a non-COM object in the worksheet, workbook or application field must not throw, and in the three branches that reset the fields, they must end up null. Second, with genuine interop objects the release must still happen, and Excel must quit as before. For the first branch, the test should check that the outer reset still clears the fields, since that branch relies on it.